Several local names across the planet code are truncated or misleading. In the orbit camera, the vector from the target to the camera is called `dirFromTargTo`, which reads as an unfinished word and hides what it points to. Rename such names so each says what it holds, and keep behaviour unchanged.

In the camera rotation step, `currentOffset * Vector3.back` yields the direction from the orbit target toward the camera. That vector is the axis for the roll quaternion, which in turn rolls the yaw and pitch axes so drag input follows screen directions. The local is named `dirFromTargTo`, which looks cut off and never says what it points to. I am renaming it to `dirFromTargetToCam` and updating its single use in `Quaternion.AngleAxis`. The expression that computes it, and `worldUp` and `worldRight`, stay as they are.

This belongs to a wider naming cleanup. Elsewhere `ownerID` becomes `planetID`, the snake_case noise offsets get camelCase names, and `GetGravityDirection` becomes `GetGravityUp` because it actually points away from the centre. Since this is only a local rename, existing camera tests should pass unchanged. It is still worth checking that the roll axis lines up with the view direction.